The conversion of typed text values into objects is cluttered with redundant casts in its integer and double cases. That makes it hard to see what type each case really returns. Please tidy this without changing any result type or value.

In the integer case, the text is parsed as a long. The inner conditional chooses between a boxed double, for values beyond int range, and an int. That inner conditional is already typed object because of the one explicit object cast, so the outer (object) casts around it and around the 0 fallback add nothing. The 0 still converts to a boxed int. In the double case, both branches are double, so the (object) on d is noise. The method boxes the result on return either way.

I keep the single (object) cast on the double branch. Without it, the inner conditional would become double, and "42" would come back as 42.0 instead of int 42. A test should pin down that "42" yields an int, "3000000000" yields a double, and unreadable text yields int 0. For the double case, unreadable text should still yield the double 0.0.